On the order screen (the Request form opened as CMDRequest), the period box does not follow the store that is chosen for the order. Its value is set once while the form loads, and the store may not be known yet at that point. A new order can therefore end up with no period or the wrong one, and it cannot be saved cleanly. After a store is picked, the period should show that store's active period. Please also add a test that covers the whole flow of creating an order, saving it, and finding it again.

Today the form fills cmbPeriod and then, in the same load block, sets its SelectedValue. It does this by looking up the entry in General.ActivePeriod whose StoreID matches the form's StoreID, falling back to -1. After that it disables the combo. The trouble is timing. StoreID is only assigned later, in the branch where the store selector (objSelect) returns and StoreID = objSelect.StoreId.Value runs. So at load the lookup probably runs against a default or stale StoreID. The period is set to -1, or to another store's period, and nothing updates it once the real store is known. Because the combo is disabled, the user cannot correct it either.

My fix is to run the same lookup right after StoreID is assigned from objSelect, before the selector is disposed, and to drop it from the load block. Load still fills the combo and disables it. I could keep the load-time assignment as well and simply repeat it after the store is chosen. But the load-time value is computed from a store that is not yet meaningful, so keeping it only risks a misleading default. Doing it once, where the store becomes known, is the clearer place. The fallback stays as it is: if General.ActivePeriod has no entry for the chosen store, the value is still -1. That case should behave as before, and the save logic is probably where it gets reported.

The existing test only opens GoodsBrowser on its own in Request mode and checks that the selected parameters carry ObjectFullCode, ObjectFullName and Unit. That never touches the Request form, so it could not catch the period problem. I want to replace it with a test that drives the real screen. It inserts two good codes, REQ-1 and REQ-2, opens WarehouseUI.Request named CMDRequest, and presses btnNew under btnActions. Then it remembers txtRequestNo, types counterparty code "1" into txtFromToCode and fires its KeyDown with Enter. For each good, it clicks the ObjectBrowser cell of the last row of grdRequestDetail (using btnAdd before the second good), picks the good in the GoodsBrowser dialog, and sets Qty to 2 and 3.

The test should pin down three things. First, saving through btnActions/btnSave produces nothing from Press. I read that as no dialog or message, which is where a missing period would surface. Second, after pressing btnNew again, btnFindRequest opens a RequestBrowser where the saved number can be found in grdViewRequest and selected. Third, the form then shows the same txtRequestNo, and its grid holds exactly the quantities "2" and "3" in order. Picking the goods inside the form's own browser keeps the old test's concern covered, because the lines only fill if the browser hands back its selection.

Dialogs triggered during Show and during the nested browsers need wrapping with the existing Dialogs, InDialog and Quiet helpers so the test does not block. I still need to check that the store selector is driven in this flow, or that StoreID reaches the new assignment another way. Otherwise the period would stay unset and the save would fail.